The comments in the voice-playing class and its nested sound player are unreadable: the summary and inline comments appear as strings of scrambled characters. Anyone maintaining playback, stopping, volume or the UI refresh after a clip ends has to work out what each method does from the code alone. I'd like these comments replaced with clear English that says what each piece actually does. Program behaviour should not change at all. This matters because the stop and release order and the end-of-playback handling are easy to break when nobody can read why they are written that way.

The class summary for VoiceMasterOperator and most comments inside the nested NASoundPlayer are unreadable character runs. The English comments that sit next to them are readable and explain the key design points. One says the output is stopped and disposed first, then the channel, then the reader. Another says Play stops first so the WAV file is not left locked. A third says padding is turned off so the stream ends when the data runs out. So the file is half readable, and the unreadable parts cover the method summaries, which are what a reader looks at first.

I won't try to recover what the scrambled text meant. I'll write each replacement from what the code in front of me does. Stop checks _naSoundOut for null and tears things down in the order that existing comment gives. Close ends in Stop, so its summary should say it stops playback just as Stop does. That matches how I read its body, though I'll confirm the body while I edit. IsPlaying logs the playback state and returns true only when _naSoundOut is non-null and its PlaybackState equals PlaybackState.Playing, so the inline comment should say exactly that.

Play calls Stop, then opens a WaveFileReader on the path and wraps it in a WaveChannel32 with PadWithZeroes set to false. It builds a DirectSoundOut, initialises it on the channel, calls ApplyVolume and hooks PlaybackStopped. The short inline comments can name each step: the reader and channel, the output on the channel, and the volume from the options. ApplyVolume's summary should say it applies the volume setting from the options to the channel. I'll glance at its body to make sure "the channel" is accurate.

The PlaybackStopped handler stops the sender and then uses AppOptions.mainForm.Invoke to run UpdateUIStatusByItemChange. Its summary should say NAudio raises it when playback ends or is stopped. The inline comment should say the buttons and menus are updated on the window's thread, because that is the reason for the Invoke and the detail most likely to be "simplified" away by someone who doesn't know it matters. The section header should name the class as NASoundPlayer, which is what it is declared as. The debug log strings still say "_NASoundPlayer". I'll leave them alone, since changing runtime output is outside a comment-only cleanup.

This is purely a comment edit. No identifiers, strings, control flow or the disposal order change. The existing readable English comments stay as they are, and the new ones must not contradict them. They should cover only what the code does, not my guesses about what the original wording intended. The file should be saved in an encoding that keeps the English readable, so the same scrambling doesn't happen again. Whether other parts of the file, or other files, have the same unreadable comments still needs a look. This task only covers the class summary and the sound player.

There is no behaviour to test. The useful check is that the project builds exactly as before and that playback, stop, volume and the UI refresh after a clip ends work the same when tried by hand. If there are existing tests around playback state, they should pass untouched. Reviewing the edit by reading it should show nothing but comment text changing.